Two helpers in PROCKI misbehave. The trailing-space trimmer leaves spaces on short strings. The byte-array-to-Image helper returns an image whose backing stream is already closed, so later drawing or saving can fail. Both should give usable results: fully trimmed strings and images that stay valid.

The trim helper loops only while `s.Length > 2`. A value like "a " or three spaces therefore keeps trailing blanks. The length guard exists only to keep the index valid, so `> 0` is the right bound. A string made entirely of spaces now trims to "", and callers that compare against "" will probably treat it as empty. A test should cover short inputs such as "a ", " " and "ab  ".

The image helper wraps its MemoryStream in `using`. Image.FromStream needs the stream to stay open for as long as the Image lives, so the returned image refers to a disposed stream and can break when it is used later. Copying the result into a fresh Bitmap is another option, but dropping the `using` is simpler. The stream only wraps the array, so leaving it to the image and the GC costs little. I keep the Write and Position reset as they are. The change elsewhere also moves file reading to in-memory streams, so that a loader lets go of every file it read. A test should draw or save the returned image to show it still works.